In the inventory adapter, `UnfreezeItems` and `DeleteUnfreezeItems` assemble a batch of parameterised SQL statements in a StringBuilder called `iKeyStr`. The name hints at an item key string. It is really the full batch of UPDATE or DELETE statements sent to the database in one call, which misleads anyone reading or changing these methods. The builder should get a name that says what it holds. This is a readability-only cleanup. The SQL text, the parameters, the transaction handling and the return values must all behave exactly as they do now.

Both methods work the same way. They loop over `items`, append one statement per item to a StringBuilder, and fill a `prms` dictionary with indexed parameters such as `@itemCode{0}`. In `DeleteUnfreezeItems` the dictionary also gets `@transNum{0}`. Next they open the connection, begin a transaction, pass the built string to `Execute_Tsql`, and add each dictionary entry to `dbconfig.cmd.Parameters`. `UnfreezeItems` builds a series of `UPDATE ii000 ... freeze = 0` statements. `DeleteUnfreezeItems` builds `DELETE FROM iisc1 ...` statements. In both, the builder holds the complete SQL batch, yet it is called `iKeyStr`, which reads like a key or identifier. I don't know where that name comes from, and it doesn't match the contents.

I'm renaming the variable to `batchSql` in both methods, at its declaration, where statements are appended, and where it is passed to `Execute_Tsql`. Other options exist. I could extract a shared helper for the two near-identical loops, or switch to a single statement with an IN clause. Either one would change the SQL sent to the server and the parameter layout, and that is more risk than a naming fix justifies. A local rename keeps every format string, every parameter name and the call order as they are. That makes it easy to review and leaves nothing to change in callers.

The variable is local to each method, so nothing outside these two bodies depends on it, and no other code has to change. I'm also leaving some existing oddities alone. The per-iteration `@user` handling and the comments about it stay as they are. So does the order in which parameters are attached after `Execute_Tsql` is called. Any concern about that ordering belongs in a separate change, not folded into a rename. An empty `items` list still produces an empty batch, exactly as before.

Since the change shouldn't alter behaviour, a test should confirm equivalence. For a list of two or three items, each method should produce the same SQL text and the same set of parameter names and values that the current code produces. The unfreeze path should leave the matching `ii000` rows with `freeze = 0`, and the delete path should remove the matching `iisc1` rows for the given transaction number. A successful compile plus those behavioural checks is enough to trust the rename.